The test comments in the arena networking tests open with bare labels such as "A1:", "A2:", "A5:" and "A7:", and the file header says the tests cover "A1-A4, A7". The sibling connection tests carry the same kind of labels, like "Issue 5", "L2" and "L8". Nothing in the code defines these labels, so a reader has no way to find out what they mean. The header is also wrong, because the file holds A5 and a second A7 as well. The comments should state in plain words what each test checks, with no outside numbering scheme.

Each fact in the arena tests has a comment that starts with a tag like "A1:", "A3:" or "A7:". The header comment lists "A1-A4, A7" as the scope. That list is already out of date. JoinerBuildsTheLevelOnTheHostBeforeTheHostHasAPlayer is tagged A5, and two tests share A7: the late-joiner terrain test and ChangesFromPeersKeepTheLatestIdAndEarlyCellsAreReplayed. The tags point to some checklist that the code never defines, so they give a reader nothing. The drift in the header shows they also cost upkeep and go wrong without anyone noticing.

The prose after each tag already says what the test checks. Examples: "the host's own record and panel; a joiner is recorded…" and "other peers' changes keep each cell's latest id, 0 once removed". So the fix is to drop the tag and capitalise the first word that remains.

I could repair the header instead, to read A1-A5, A7, and keep the tags. That keeps the link to a list nobody can look up, and it will drift again the next time a test is added. I could also rename the tests to carry the tags, but the method names are already descriptive sentences, which is the better convention. Dropping the tags is the smallest change that removes the confusion.

The header becomes a description rather than a list: "The arena on two instances: this process and a Peer; the game hosts on one port, so one side hosts." It keeps the useful note about the single port. The connection tests have the same problem. Their header mentions "Issue 5 and the lobby's connection jobs L2, L3, L4, L6, L8", and their per-test comments start with "Issue 5:", "L2:" and so on. "L4 with the splash of L6" in particular makes sense only next to the checklist. Those comments should be cleaned the same way so both files read alike. Other test files probably follow the same pattern, and I still need to look at them. A project-wide search for comments starting with a letter-digit tag and a colon would catch any left over.

Only comments change here. No test body, assertion or method name changes, so behaviour is untouched and no new test is needed. The one check is that the suite still compiles and that every fact still runs as before. When rewording, I keep every concrete detail the comments carry: "3 pieces of at most 4050 characters", "cut alike under a decimal comma", and "four times in all" in the connection file. Those describe what the assertions pin down, and losing them would make the comments less accurate. I also take care not to reflow the second comment lines in a way that changes their meaning.